Several index-menu buttons do nothing when tapped: hero summon, main team, camp, hero home and player upgrade. Players can't summon heroes or open the team, camp, hero info or upgrade screens from the main menu. Each button should perform its action or prepare its panel, as the Dungeon button already does.

The menu click handler in UIIndexPanelLogic switches on MenuButton and only prepares some panels, for example Dungeon through UIDungeonMag.OpenUI. HeroSummo, MainTeam, Camp, HeroHome and Player_UpGrade have no case, so tapping them falls through and nothing happens. The managers behind them are being filled in alongside. FreeTicketManager.B now sends a summon request. lgHeroMag.UpdateRoleInfo now shows the chosen hero, or the player's own character if none is chosen. So each case only has to call into the right component.

Summon does not open a panel of its own. It calls FreeTicketManager.Ins.B with SummonCallKind.normalcall. MainTeam passes the resting-baby count and the total to lgHeroListPlanMag. Camp starts lgCombatBabyMag with null, two empty strings and true. Player_UpGrade must set ShowHeroMsg.real_Id to the player's own real_id before UpGradeMag.OpenUI, or it would upgrade whatever hero was chosen last. Tests should check that tapping HeroSummo with enough diamonds adds a troop. Without tickets or diamonds, it should show DT19 and leave the pack empty.